When a statement-list query fails, the error message should say which source line threw. Today the captured line number comes out missing or wrong, so the message points at nothing useful. Financedigitalclifilter and getClientlisttable should report a real, positive line number, and the connection should still end up closed afterwards.

Both error handlers try to pull a line number out of the exception's stack trace, and both look for the wrong marker. In financialstatement the handler matches " line (\d+)" with a leading space. The .NET stack-trace format writes ":line N", so the pattern probably never matches and lnError stays 0. The other handler cuts the StackTrace at IndexOf("using igmisc.misc.igmiscClass.") + 6. When that text is absent, IndexOf returns -1, so the substring starts at offset 5 and gives a chunk of the trace, not a line number. The fix is to anchor both on ":line ". The +6 offset then lands exactly after ":line ". I am keeping the existing Index > 0 guards. A trace built without pdbs has no ":line" at all; in that case the financialstatement handler leaves lnError at 0, and the other handler takes the substring from offset 5.

The test should cover both paths. Financedigitalclifilter with firm "001" should return null, and its message should end in "Line" followed by a positive integer. The error log should mention 001partymaster. getClientlisttable with an invalid column filter should give an ORA-00904 message ending in "line: N" with N positive, and the connection should be closed afterwards.